When the designer unpacks a game archive, it writes each unit and map entry into its own folder, using a target path built from the entry's name. If an entry's name contains ".." segments, such as "units\..\..\something.fbi", the file is written outside that folder, somewhere above it. Entries like that should be left in the archive and skipped, while normal entries keep extracting as before. A map entry that is skipped should not be added to the design's map list. Separately, preparing a play test can fail, and when it does the opened archive is never closed.

The loops that read archives walk entries with GetArchiveFiles. For unit and map entries they take everything after the first backslash of the entry name, using the lookbehind regex, append it to the target folder (text or text2), and call HpiArchive.ExtractFile with that string. Nothing checks what the result points to, so a name like "maps\..\..\climbed.ota" becomes "folder\..\..\climbed.ota" and lands two levels up. The map branch then also passes that path to aiDesign.AddMap. The single-file extraction method further down works the same way and sets result to true after extracting.

Rejecting every name that contains ".." would be blunt, because a name like "units\a\..\b.fbi" still ends up inside the folder. So I'll resolve the real destination instead. A small static helper, StaysInside, takes the folder and the built target. It runs both through Path.GetFullPath and checks that the target starts with the folder using an ordinal comparison. Both strings are built with '\\' as the separator. On a system where that isn't the directory separator, GetFullPath would treat "..\.." as part of a file name and not resolve it. So I replace '\\' with Path.DirectorySeparatorChar before resolving. Each ExtractFile call then goes inside an if on that helper. In the map branch the AddMap call moves inside the same guard, so a skipped map never reaches the design. In the single-file method, result only becomes true when the entry is actually extracted, so a skipped entry doesn't report success.

In the play-test preparation, CloseArchive(intPtr) currently runs only after the later file work and after the check that throws "Unable to prepare the play test for …". When that exception fires, the handle stays open. The archive is only needed for the one ExtractFile into tntToExtractTo, so I'll close it right after that call. The rest of the method works on files on disk and probably doesn't touch the handle again, but I'll confirm that nothing later uses intPtr.

Existing behaviour for ordinary entries should stay the same: the extraction path, the StringBuilder targets and the AddMap call are unchanged apart from the guard. The comparison is ordinal. Folder and target come from the same base string, so casing should match. Resolving with GetFullPath against the current directory is fine here because the folders are probably absolute already.

For the test, I'll pack an extra archive into the test game alongside the normal ones. It gets a unit entry "units\..\..\climbed.fbi" and a map entry "maps\..\..\climbed.ota". Then I'll run startup as usual and assert that no "climbed.*" file appears in the ApplicationData folder, which is probably where those climbed paths resolve. Startup should still finish normally and show the ordinary units, which shows that skipping the bad entries doesn't disturb the good ones.